An armed robot should walk up to the player before it swings, rather than just heading for them. That approach takes longer, and the robot may no longer be moving at the moment it swings. The AI test still has to confirm that the robot picks up the weapon, targets the player and attacks, without failing on the slower approach.

Today the test puts a MeleeWeapon at the robot's feet and the player 3.5 units away. It then runs up to 600 frames until it sees a right-arm drag or a right-arm anim pose. After that it asserts: HasWeapon, axe status 3, that a swing happened, that isNavMoving is true, and that navTarget equals the player's position. Once the robot walks up instead, the approach is probably slower, so 600 frames may not be enough for the swing. I raise the bound to 900, which leaves room without letting a broken AI hang for long. The isNavMoving check also goes, because a robot that walks up and swings once in reach may well have stopped by the time the swing is detected. Keeping that check would test how the robot moves rather than whether it attacks.

The check that navTarget equals the player's position stays, so the test still proves the robot went for the player. I update the comment to say "walks up to". The AI change itself lives elsewhere and needs its own look.